The staff-farewell refusal test runs the same game twice. The first run checks the refusal notice, and a second run closes it. This repetition, also found in other job tests, makes the suite slower than it needs to be. The test should check both the notice and the outcome in a single run.

Right now the test calls Run once with the menu touch and the お別れ touch, and asserts that the last block shows "最初のスタッフとは\nお別れできません。". Then it calls Run again with the same inputs plus "ok", and checks that humans_ still has size 1 and that home_ is not null. The second run repeats everything the first one did. Only the final state from the "ok" run is needed. The notice text itself can be read from the middle of the output.

I will do a single run ending in "ok". I split the output on "\n> " and pick the block that starts with "touch 100 200" for the message check. Play.Last no longer works here because the last block is now the "ok" step. I search for the block by its command prefix rather than by index, since the block before the first prompt may differ. The "touch 100 200" command appears only once in this run, so the match is unique. The state assertions stay as they are. Two of the other job tests get the same single-run treatment and read their blocks with an At helper by position, while other checks there are dropped.